The sphere-drawing code in the ring game controller is hard to follow. Fields and locals have cryptic names such as `ibc`, `itc`, `g` and `ws`, and a `WaitForSeconds` variable that is never assigned makes the per-frame pacing look like a timed delay. Worse, two comments claim each ring fills only 19 of its 20 slots and that the spare slot points at sphere 0. That is not how the rings are built, and it misleads anyone reasoning about rotation. I want clearer names and accurate comments, with no change in gameplay or drawing behaviour.

`StartDrawingSpheres` builds two rings. For the bottom ring it draws ten red spheres, then nine blue ones. For the top ring it draws ten yellow spheres, then nine white ones. Each sphere goes through `AddSpheretoList`, which stores the object in `listOfAllSpheres` and records its sphere index in `bottomRingSpheres`, `topRingSpheres`, or both. When a sphere belongs to both rings, its ring slot positions go into `bottomCommon` and `topCommon` at the counters `ibc` and `itc`. Between spheres the coroutine yields `ws`, a `WaitForSeconds` local that is declared as null and never assigned.

The comments are the real problem. They describe a ring as 19 filled slots plus an unfilled twentieth slot left at 0. The loops say otherwise. The fifth red sphere (`ind == 4`) is added to both rings, and so is the fifth yellow one. That gives the bottom ring its 19 red and blue spheres plus one yellow, and the top ring its 19 yellow and white spheres plus one red. Each ring therefore has 20 real entries: 19 of its own and one borrowed from the other ring. The comment in the rotation loop, which says the unfilled slot points at sphere 0, describes a case that does not happen, and it would lead someone to "fix" a non-existent hole. I'll rewrite both comments to say each ring draws 19 spheres of its own and shares one of the other ring's, and that the rotation loop turns all 20 slots of the ring.

For the names, `ibc` and `itc` become `bottomCommonIndex` and `topCommonIndex`, and the `g` parameter and locals become `sphere`. I'll drop `ws` and yield `null` directly. Yielding a null `WaitForSeconds` reference is the same as yielding null: one sphere appears per frame. Writing it out says that honestly, instead of suggesting a delay that someone forgot to configure. I considered keeping `ws` and assigning it a real interval, but that changes the visible pacing, and the goal here is clarity only. Other files in the project are getting the same kind of tidy-up, such as renaming a one-letter `c` parameter to `color`, so this fits the wider pass.

The renamed fields are private to the class, but I still need to check the rest of the class for any use of `ibc` or `itc`. Initialisation in `Start` or the debug dump may touch them. A missed reference would fail to compile, so the compiler will catch it. The `g` renames are local to each loop body and to the method parameter, so nothing outside is affected.

There is one edge to keep in mind. `bottomCommon` and `topCommon` hold ring slot positions, not sphere indices. That is why the existing comment says both rings can find the shared sphere after a turn. I'm leaving that logic and its comment intact. Only the counter names change. Each of the two shared spheres increments both counters together, so both arrays end up with two matching entries.

Since behaviour should be identical, a check should confirm that after drawing, each ring's list holds 20 distinct sphere indices. It should also confirm that the two common arrays each hold two entries that point back to the same sphere objects from either ring, and that the `DumpDebugInfo` output matches what it was before. Turning either ring should still move all 20 of its spheres, including the shared one.